In the menu scene nothing reacts when a Facebook session opens. The player's Facebook name is not filled in, the settings screen does not show the login, and the free giveaway robot is not granted. Twitter login events probably go unhandled in the same way. Separately, the in-game pause screen has no link to its help panel, so opening help from pause fails. Both should work as they do in the rest of the game.

This setup class builds scenes from "path:Component" entries and then patches references in a long else-if chain over components. No entry puts a FacebookEventListener on any object. That class is now a MenuBaseScreen, and it subscribes to FacebookManager.sessionOpenedEvent in OnEnable. Without an object carrying it, the handler never runs. So I add "FacebookEventListener:FacebookEventListener" to the list. I add "TwitterEventListener:TwitterEventListener" beside it, because the Twitter listener probably needs the same treatment. I still need to confirm that the Twitter class can be a component. The Facebook handler reaches into MenuControllerObject, so the listener has to live in the scene that has the menu controller.

For PauseScreen, the scene sets no m_inGameHelpScreen. I fill it in the fix-up chain from the child "InGameHelp", following how Camera and SquadManager are already patched there. I could instead make PauseScreen search for the panel itself, but that would spread scene wiring into game code. One edge case: if there is no "InGameHelp" child, Find returns null and GetComponent throws, so the hierarchy must have that child. A test should check two things after the scene is built. The Facebook listener object should exist and be enabled, so it is subscribed to the event. PauseScreen's m_inGameHelpScreen should not be null.